A player who joins through NetStart's legacy character menu ends up in team 0, which has no base of its own. For that player, hitting and taking down an enemy does not reliably show on the HUD. The base marker logic assumes a real team, and the kill-feed line can come out empty. Hits, the take-down label naming the victim, and the kill-feed line should all work for a team-0 player as they do for one in a team.

Two spots trip over team 0. In the HUD, when the cursor is hidden, the code looks up the player's base as `MapSettings.Instance.spawnPos[observedClass.team - 1]`. For team 0 that index is -1, so it probably throws partway through drawing. I will guard that block with `observedClass.team > 0` so a player without a base skips the base marker. In `GUIEventBoards`, the cached observer `team` starts at 0 and `cached` starts empty. When the observer's team is 0, the first call sees no change and returns the empty string without building the line. Starting `team` at -1, a value no team uses, forces the first build whatever the observer's team. That is simpler than adding a separate "built yet" flag.

The existing test hosts only through the non-legacy path. I will make it a theory over `legacyMenu`. The legacy case re-enables the legacy GUI, clicks "Character: Trianga", and takes `NetStart.Instance.myCharacter`. The enemy bot gets a `NetPlayerViewer` record the way the rule would spawn one, so the take-down label can name it as "[AI]Quadra". The kill-feed assertion has to differ by case. A team-0 player has no allies, so its own name shows plainly as "Tester" rather than with the "=[Tester]=" ally decoration. The test should pin down both forms and the take-down label.